The shared session state uses generic names that say nothing about what the fields hold. The CAD host's version number, which decides between native and reflection calls for view handling and text extents, is stored as `ItemCount`. The cursor-text overlay is switched by `IsRunning` and draws `StatusMessage`. Other fields have the same problem: `IsVisible`, `ParentHandle`, `UserName` and `DrawingTitle`. This makes the version checks and the overlay hard to follow and easy to misuse. Give every session field a name that says what it holds, and update every place that uses them. Behaviour must not change.

In this file, the view code and the text-extents code branch on `SessionState.ItemCount`. They compare it against 162 and 172. When the value is at or below 162, the view code calls `GetCurrentView` and `SetCurrentView` natively and takes another route above that. The text code reads different properties through reflection, looked up by `StringTable.Get` keys, depending on whether the value is at or below 162 or at or below 172. A count of items could not mean anything here. The value is the host version, and the neighbouring comment already describes it as a threshold. Further down, the cursor-text thread runs forever. Every 500 ms it checks `SessionState.IsRunning`, and when that is true it draws `SessionState.StatusMessage` at the cursor through `TextOut`. That flag is really "show cursor text", and the string is the text to draw.

The cause is simply naming. The fields in the state class don't match their roles. This file shows it through `ItemCount`, `IsRunning` and `StatusMessage`. Other files show it too: a toolbar uses `IsVisible` to hold the fold state and `ParentHandle` for the CAD window, and the print dialog uses `UserName` to hold the media name. I will rename these at the declaration: `ItemCount` becomes `HostVersion`, `IsRunning` becomes `ShowCursorText`, and `StatusMessage` becomes `CursorText`. I'll follow the same pattern for the rest of the class, such as `BarUnfolded`, `CadWindowHandle`, `MediaName` and `CanonicalMediaName`. Then I'll update every reader and writer. I'll also update the comments that name the fields, including the one about polling while the flag is false.

I could add wrapper properties with good names over the old fields, or just add comments to the declarations. Either way the misleading names stay in use at every call site. Renaming in place keeps one name per value. Since these are plain public static fields, the compiler flags any use I miss. Any string-based access, such as reflection over `SessionState` itself, would not be caught. I still need to search for that. The `StringTable` keys used in this file name host properties, not session fields, so they are unaffected.

The comparison values must stay exactly as they are: `<= 162` and `<= 172` here, and `>= 172` in the toolbar colour check. The branch each version takes must not move. The renamed flag must keep its meaning: the overlay draws only while it is true, and the thread keeps polling either way. I should also check that nothing else refers to these fields by their old names. That includes settings files and designer code, although the ini keys such as "BarUnfold" are separate strings and stay as they are.

Tests should confirm there is no behaviour change. The project must build with no remaining use of the old names. Version gating should pick the same branch for the boundary values 162, 163, 172 and 173. Setting `ShowCursorText` should still toggle the overlay and use `CursorText` as its string. Folding and unfolding the toolbar should still persist the fold state and resize against the CAD window handle.